The SharePoint "Update User Alert" step has no run behaviour yet. It builds its description, but it never changes a user's alert on the server. It should find the alert by its ID for the chosen user on the site. Then it should change only the settings the step fills in: title, delivery, event type and frequency. A blank title or a "does not matter" choice should leave the alert's current setting alone. Without this, workflows cannot adjust existing alerts.

Right now the update-alert activity only overrides the description builder, so running it does nothing useful. The sibling alert steps (create, delete, list) are getting Run overrides at the same time. All of them go through Utilities.OnWeb, which opens an SPSite/SPWeb in-process and maps a missing site to WrongUrl. So I follow that pattern. Inside it I resolve the user with Utilities.GetUser and take its Alerts collection. I look up the alert with alerts[new Guid(settings.RID)], wrapped in Utilities.OnServer with SharePointError.ItemNotExist. That way an unknown ID surfaces as a "not exist" error rather than the generic SPError. A malformed GUID also throws inside that lambda, so it too probably ends up as ItemNotExist, which seems acceptable.

The real difference from create is partial update. Create writes every field. Here I guard each one: the title only when it isn't null or whitespace, and each enum only when it isn't its DoesNotMatter value. Enums convert through Utilities.ToServer into SPAlertDeliveryChannels, SPEventType and SPAlertFrequency, and then I call alert.Update(). This needs System and Microsoft.SharePoint usings. Tests should pin down several things. A blank title and all-DoesNotMatter leave the alert unchanged. Each set field changes alone. A bad ID gives ItemNotExist and a bad site URL gives WrongUrl. I should also check how ToServer maps the update enums, since they carry an extra DoesNotMatter member.